The asset form's save handler already validates the purchase value and depreciated value with TryParse, but then reparses both text boxes with decimal.Parse when calling the insert or update. The values get converted twice. If parsing behaviour ever differs between the check and the save, the stored numbers could disagree with what was validated. The save should use exactly the values that passed validation.

Right now the handler declares valorCompra and valorDespreciado and fills them through decimal.TryParse on txtVALORCOMPRA and txtVALORDESPRECIADO. The insert path and the update path ignore those locals and call decimal.Parse on the same text again. The two paths differ only in that the update also passes txtCODIGO.Text. The early TryParse check makes the second parse redundant. It also leaves two conversions of one input that are only equivalent by accident. I'll pass valorCompra and valorDespreciado straight into both calls and leave the rest of the arguments alone: the date formatted as yyyy-MM-dd, idProduto, and txtCODIGO for updates.

I don't want to move the parsing into the save methods or add a helper. The validated locals are already sitting there, so wiring them through is the smallest correct step. The comment above still says both paths parse with decimal.Parse, so it needs rewording. A test should enter values like "1234,56" under the current culture and confirm the saved amounts match what TryParse produced, for both insert and update. Unparseable input should still stop before any save and the form should stay open.